A scheduled permission can't be opened in the shell's standard object editor, because the editor lookup has no entry for its type. Users should be able to edit a scheduled permission's details and the verbs it grants through the normal detail view, like other resources.

In this file, the table maps each CSObjectTypes value to a factory for its detail view: RecordingProfile, RecordingSchedule, UserCalendar, UserGroupLdap, ExternalService and the others. ScheduledPermission is not in it. The detail and permissions pages exist, and the existing test wires them by hand onto a BaseObjectView, so the real shell never reaches them. The fix is a ScheduledPermissionView that derives from CsObjectView, registers the Details and ScheduledPermissionPermissions pages, and sets its own view model. Then one entry goes into this table. Putting the view in the table, rather than wiring pages at each call site, keeps the type on the same path as the others.

Because CsObjectView probably adds pages that every resource shares, the test can't select the permissions page by a fixed index. It should find the index in VisiblePages. The test should also assert that Utils.HasEditor reports true for ScheduledPermission. Separately, the start and end times need registering as sub-models, so that an end before the start blocks saving. That calls for a test asserting that nothing is stored in that case.